The horizontal position of the splash screen's "Play!" button is computed with an unexplained sum in the divisor, which hides the actual factor. The offset should read as a single plain factor, consistent with how the "Play Again!" screen positions its button, while the button stays where it is today.

In OnGUI, splashScreenScript places the Play button at Screen.width/2 minus Screen.width*btnWidth/(0.8f+0.9f). That sum is just 1.7, so it says nothing about intent. It also differs in form from playQuizAgainScript, whose "Play Again!" button already divides by 1.7f. The vertical position, the size and the LoadLevel(1) call do not need to change. Writing the divisor as 1.7f keeps the value the same, give or take a float rounding difference at most, and makes both screens easy to compare and tune together.

I'm not pulling the factor into a shared constant. That would mean touching both scripts' structure for what is only a literal tidy-up. The same cleanup applies to playQuizAgainScript's startSplash texture offset, where (1.4f)/(0.8f+1f) becomes 1.4f/1.8f. A quick check should confirm the Play button still lands in the same spot at a few screen resolutions.